The legacy configuration test only checks strings. After the transaction data path changes to an INI that names a different database server, it asserts the parsed DataSource and that the connection string contains the catalog. It never proves the resulting connection actually works. The test should point the legacy INI at a real, reachable SQL Server, including a host,port form, and confirm that a connection opens successfully.

Today the second half of the test writes an INI with Database=OTHER\Rewe2 and runs LegacyTransactionDataPathSet. It then asserts that GetDatabaseConfiguration reports DataSource "OTHER" and that GetConnectionString contains "Initial Catalog=Rewe2". That shows the parsing splits server from catalog, but the server name is fictional, so a connection string that is malformed or missing something in practice would still pass. I want an end-to-end check: start a throwaway SQL Server with SqlServerFixture inside a using block and write Database=127.0.0.1,<port>\DRAVABEX. Then I assert the DataSource is "127.0.0.1,<port>". That also exercises a data source with a comma and port before the backslash separator.

Next I call manager.CreateConnection and Open it, asserting ConnectionState.Open. Checking the string alone would not catch a problem with credentials or the catalog. Before the fixture is disposed I call SqlConnection.ClearPool on the cast connection. Otherwise pooled physical connections could keep the server or database busy during teardown. The cast assumes CreateConnection returns a SqlConnection underneath, which probably holds, but I still need to confirm it. The test needs the System.Data and System.Data.SqlClient usings. The earlier assertions for SRV and Integrated Security stay unchanged.